In the match report, entering the home team's final score does not update the match points. The winner text changes, but the stored home and guest points stay where they were. They only come out right if the guest score is edited afterwards. The points should always match the entered result: two for a win, none for a loss, one each for a draw, whichever side's score was typed last. Also, the score fields accept commas even though they hold whole numbers, so a mistyped comma can slip into a result.

txtResultHome_LostFocus runs the half-time check for the home side. When the home final score is not below the home half-time score, it compares home and guest goals and writes the home team, the guest team or "Unentschieden" into txtWinner. It never touches PointsHome or PointsGuest on the current match, and its own doc comment says so. The home handler is described as the "same" check as the guest-side handler, and that one probably does assign points, which is why the result is right only when the guest score is typed last. I still need to confirm that handler and match its point values.

The fix is to set the points in each branch of the home handler: 2/0 when the home team wins, 0/2 when the guest team wins, and 1/1 for a draw. I am writing them straight onto SessionController.Instance.CurrentMatch rather than adding a shared helper, because that keeps the handler in the same shape as its guest counterpart. When the home score falls below the half-time score, the handler only warns, and both the winner and the points stay as they are. The comments need updating to say this.

NumberValidationTextBox currently lets digits and commas through. Since the score fields hold whole numbers, I am narrowing the allowed characters to digits only. This handler only sees typed text, so pasted text is not filtered here, and the parsing code should still cope with bad input. Tests should check that entering a home win, a guest win and a draw on the home side each produce the right points. They should also check that a home score below half-time leaves the points unchanged, and that a typed comma is rejected.